The image lookup in CONF_PROD_BUS_ACTUALIZAR still uses the Microsoft.Data.Odbc types. The project's shared connection and data access code are moving to System.Data.Odbc. This screen's image query needs to use the same ODBC types so it compiles against the shared connection and keeps loading product images.

CargarImagen builds its command against CONN and reads one image column from productos_imagen. prod_id is bound as a text parameter, and vps_id is concatenated straight into the SQL. The command, parameter and reader are all declared with the Microsoft.Data.Odbc types. Other forms and the LIBRERIAS module are switching their image lookups and config reads to System.Data.Odbc, and the shared connection is probably an OdbcConnection from that namespace now. If that is so, passing it to an old-namespace command constructor would no longer compile. I only swap the namespace on the three types and leave the query text, the text conversion of prod_id and the On Error Resume Next handling alone. Binding vps_id as a parameter, as Productos_BUS already does, would be a separate behaviour change, and I don't want to mix it in here.

The rest of the project still needs a look for leftover Microsoft.Data.Odbc references, and the old assembly reference can go once none remain. Because On Error Resume Next swallows any failure, a test should select a product that has a stored image and check that the picture actually shows. It should also check that a product without an image does not leave a stale picture behind.